The check "is the current language something other than Japanese" is written in many different ways across the data loaders and UI code. Some compare against `StringTable.eLanguage.JAPANESE`, others against `StringTable.LanguageType.Japanese`, `.JPN`, `.JAPAN`, `LanguageType.JAPANESE`, `StringTable.LanguageId.LANGUAGE_ID_COLUMN_1`, or the raw integer 0. This makes the language check hard to search for and easy to get wrong. It should be possible to tell it apart from an accidental mismatch. Every place that asks this question should ask it the same way, against one language type, without changing which strings get localized.

In this file, six loaders decide whether to swap table text for a string-table entry. The rooms of `TotalPointRankingEventRoomData`, `TutorialMovieData`, `TutorialTextData`, `UnitCampaignData`, `UserRaidData` and `VoiceData` all compare `StringTable.languageType` against `StringTable.eLanguage.JAPANESE`. Elsewhere the same test uses a nested `LanguageType` with several member spellings, a `LanguageId` column constant, or a cast to int compared with 0. `StringTable.languageType` can only have one real type, so these spellings are either aliases kept for old callers or they will stop compiling once the type is settled. Either way, no reader can tell from the code that they all mean Japanese.

I am settling on a single top-level `LanguageType` with PascalCase members, and `Japanese` is the one this file needs. `TermManager` already uses a top-level `LanguageType` for its fallback logic (`CHINESE_TRAD`, `CHINESE`, `JAPANESE`, `ENGLISH`), as do `TitleWindowExec` and `HelpBookExec`. That makes it the natural target. I considered keeping the `eLanguage` alias and only fixing the outliers, but that leaves two names for one idea. The int-zero comparisons in `SportData`, `DefenseMissionData` and `EmotionData` are the worst case: they silently depend on Japanese being the first member. Comparing against the named member removes that hidden ordering dependence.

The behaviour must not move. Each condition here stays a plain not-equal test against Japanese. The lookup keys stay exactly as they are: the `eventID`-based room key, the zero-padded then plain fallbacks for tutorial movies and voices, the `VirtualCurrencyEvent` prefix for campaigns, and the `UserRaids` key. I also need to check that `eLanguage.JAPANESE`, `LanguageId.LANGUAGE_ID_COLUMN_1` and the other old spellings all really meant the same value as `LanguageType.Japanese`. If any old enum ordered its members differently, or used column 1 to mean something else, swapping the name would change which players see translations. The int-zero sites in particular need confirming that 0 was Japanese.

There are further files outside this set that use the old spellings. I'll search for every remaining `eLanguage`, `LanguageId`, `JAPAN`, `JPN`, `JAPANESE` and cast-to-int comparison so nothing is left half-migrated. Whatever sets `StringTable.languageType` also has to produce the unified type. Any old enum left behind should probably be removed once it has no users.

A test should load a small master table twice, once with the language set to Japanese and once to another language, with a matching `_1` entry present. It should assert that the Japanese run keeps the file text and the other run takes the table entry. It should also cover a missing entry: the file text stays. For `VoiceData` and `TutorialMovieData`, it should check that the zero-padded key still wins over the plain one.